Several parts of the level editor misbehave. A new level is not a clean blank level. The quick and MELRAVO random maps throw away the loaded level's header and its player count. A plain Save does not remember the file for auto-load. A right-button drag does not keep lowering land. The Objects window can open partly off screen. Editing, selecting or deleting objects leaves stale row text or stale selection highlights, and editing a trigger's followers can disturb its other fields. Help topics and the About box cut off their text. Each of these should just work.

Today UseLevel copies only three things from the level built elsewhere: the land heights, the object array and the header object. Anything else in the level file stays as it was. That includes the block of the .dat between the land data and the objects. So New can leave remnants of the previous level, and its saved file can differ from a freshly constructed cMapManager. The random-map commands also swap in a new header, so a level set up for three tribes falls back to the generator's default. I want one operation on the map manager that takes over a whole level, with a keepHeader flag. New passes false. The random maps pass true, and the generator should presumably read the player count from the header it keeps. That is why the tests expect exactly three shamans from both generators, not a range. Doing it inside cMapManager is better than adding more Array.Copy calls in the form, because only the manager knows every field that gets saved.

LastSavedPath is written only in the Save As handler. A plain Save of a level that was opened therefore never updates the setting, and auto-load can reopen the wrong file. The fix is to move the settings write into SaveLevel, which both paths share. This also fixes saves that run through the same helper from elsewhere.

For dragging, MapMouseMove only knows that a button is down, not which one. That is probably why a right-button drag does not keep lowering tiles the way a right click does. I'll store the button from MapMouseDown in a field and have the move handler pass that to the editor. The test should press on one tile and move to its neighbour. Both tiles should end up exactly cLandEditing.NormalStep lower than where they started.

On the objects side, ObjectChangedEvent only redraws. The Selected flags on the map objects are never cleared, so picking a second object leaves the first one highlighted. The handler should clear every object's flag and then mark the new index, or none if it is negative. Several other problems still need a look inside frmObjects. A row picked directly in the ListView has to count as the current selection for EditAt. After Edit, the row's name column should show the new type, such as "Blast" for group 11 type 2. After Delete, the remaining row should be numbered again. Typing in txtFollowers should change only the worshipper count and leave values like T_InactiveTime alone.

For layout, placing Objects at 0,680 can push it off smaller screens. I'll move it beside the land tools and show it after the header window. I also need to make sure the split container's second panel fits inside the container. Help and About labels need to size to their text so nothing is clipped. In help, each label should sit above the OK button, and OK should lie within the client area.

The tests should pin these down directly. A New-then-Save file should match a blank cMapManager's .dat and .hdr byte for byte. After the random-map commands, a later Save should keep the first 100 header bytes, and the middle block should match the blank level. Save should record the path in settings. The objects tests should check the Selected flag, the row text after Edit and Delete, and the trigger fields. The help tests should loop over topics one to six using preferred heights. The About text should end with a blank line and MELRAVO.